The lane-change analysis code is full of explicit casts that do nothing. HashSet arguments to UnionWith, IsSubsetOf and the HashSet constructor are cast to IEnumerable<int>, and plain int bounds are cast to double before being compared with a double time. The casts add noise to code that is already dense: the cycle-aware result caching and the Tarjan-style component search. They make the real logic harder to read and review. The wanted outcome is the same code without these casts, with identical behaviour, as part of a broader tidy-up across the project.

Throughout LaneChangeAnalyzer, every UnionWith and IsSubsetOf call spells out its argument type. Examples are typeIds.UnionWith((IEnumerable<int>)composition.GetCounts().Keys), resolvedCache[key] = new HashSet<int>((IEnumerable<int>)result) in StoreResult, entry.Key.IsSubsetOf((IEnumerable<int>)activeCycleIds) in the cache lookup, and componentResult.UnionWith((IEnumerable<int>)state.Results[member]) while the component stack is popped. AddBreakpoint compares time > (double)start && time < (double)end. None of these casts select a different overload or change a value. HashSet<int> already implements IEnumerable<int>, and comparing a double with an int promotes the int to double on its own.

The cause is style, not a defect. Each upcast is a reference conversion the compiler performs anyway. UnionWith, IsSubsetOf and the HashSet<int>(IEnumerable<int>) constructor each take an IEnumerable<int>, so removing the cast should bind the same call. The same holds for composition.GetCounts().Keys, probably a Dictionary key collection, and for the results of TraceLink, TraceConnector, GetParallelConnectorDistributions and func(), which look like HashSet<int> from the way they are used. I want each of those confirmed before dropping the cast. One concern is the HashSet constructor: it has an overload taking an int capacity, but a HashSet argument cannot bind to it, so copies stay copies. Every new HashSet<int>(...) still produces a fresh set. That matters because callers like the cache lookup and the SCC search rely on returning copies, not the cached instances.

I am keeping this to cast removal only, not rewriting the methods. The caching logic is delicate: RemoveAll of subset entries, the limit of at most 8 entries per key, RegisterCycleKey for each dependency, and Completed entries pairing result with dependencies. A behaviour-neutral change is the only kind that can be reviewed line by line without re-deriving the algorithm. I am also not changing (pendingDependencies ?? (pendingDependencies = ...)) to ??=, or Math.Min usage. Those are separate style choices, and mixing them in would blur the review.

The edge cases are nulls and numeric promotion. The dependencies == null ? new HashSet<int>() : new HashSet<int>(dependencies) branch keeps its null guard, and removing the cast does not change which branch runs. In AddBreakpoint, implicit int-to-double conversion is exact for every int, so the strict inequalities behave identically, including when time equals start or end.

The same cleanup applies elsewhere in the project. It covers the IEnumerable<int> cast on values.Keys in the nearest-key lookup and the IList<Coordinate> casts on road.GetPoints3D() in the XML writer. It also covers the (double?) null casts in conditionals, where target typing now infers double?, and the (object) casts in a reference-equality check. That last one deserves a careful look. If the path type overloads ==, dropping the object casts switches from reference comparison to the overloaded operator, so I need to check that type before treating it as neutral. The conditional-expression changes need a language version that supports target-typed conditionals, which I should confirm in the project settings.

Tests should pin down unchanged behaviour. Returned sets from the cache and from the component search must still be independent copies, so mutating a result does not alter the cached entry. Breakpoints exactly at start or end must still be excluded. Stored conditional entries must still be pruned by subset and capped, and lookups must still match only when the dependency set is a subset of the active cycle IDs. Existing lane-change analysis outputs on a sample network should come out identical.